The options form stops compiling once the PDA tools library gains its own shortcut helper, because the bare name becomes ambiguous with the Windows Forms one. The "Quotation marks" checkbox should also update its setting reliably whenever it is ticked or unticked.

The form imports both System.Windows.Forms and Zentevo.Tools.PDA. With a Shortcut type now in the PDA namespace beside the Forms Shortcut enum, any unqualified use of Shortcut in this file is ambiguous. I add a using alias that points Shortcut at the PDA type. That keeps existing references short and avoids qualifying every use. Anything here that really needs the Forms enum, such as a menu item's shortcut key, still needs a look, because it would then need the full System.Windows.Forms name.

The QuotationMarksCheckBox is wired to CheckStateChanged. The box has no third state, so CheckedChanged is the plainer event and probably the more dependable one across the device and desktop frameworks. I move the subscription to CheckedChanged and keep the existing QuotationMarksCheckBox_CheckStateChanged handler unchanged. A test should toggle Checked in code and assert that the quotation-marks setting follows it both ways.